When copying all tasks into the note tracker workbook fails partway, for example because a cell read throws, Excel is never closed. The source and note workbooks stay open and the Excel process keeps running in the background. That locks the files and leaves stray processes behind for the next run. The transfer should always close both workbooks, quit Excel and release its objects, whether or not the copy finishes. The note workbook should still be saved only when the transfer completes. The two used ranges the method takes out should be released too.

The method opens an Excel application and two workbooks, workbookNoteTask and workbookNote. It takes sourceSheet and NoteSheet, and the used ranges dataRange and NoteTrackerDataRange. It then walks NoteSheet from the top until it finds a row whose first two columns are both empty. That row number goes into NoteAllTasks and then NoteTrackerIndexSheet. It copies every cell of dataRange into NoteSheet from that row down, shifting one column left by reading column j + 1. It updates label14 and label15 as it goes. At the end it closes the task workbook, saves and closes the note workbook, quits Excel and releases the sheet, workbook and application objects.

All of that cleanup runs only on the straight path. Any exception from an interop call ends the method before Close and Quit. That includes the row scan, the cell copy, or writing to a cell. Excel keeps running with both files open. This is the leak I want gone. The other Excel routines in the project are getting the same treatment now, with try/finally wrapped around their work.

I'll wrap everything after the range lookups in a try and move Close, Quit and ReleaseObject into a finally. The Save of workbookNote stays inside the try as its last step. That way a half-written tracker is not saved over the good file. The finally closes without saving, so on failure the partial edits are thrown away. I could use a catch that shows a message, as one of the monitoring routines does. But this method has no catch today, and I'd rather let the caller see the exception than swallow it here. A using block is not possible because these COM objects are not disposable.

The objects are all assigned before the try starts, so the finally needs no null checks. That is unlike the monitoring routine, where the application and workbook are declared null up front. If opening a workbook or fetching a sheet throws before the try, the leak is still there. Moving those opens inside the try would need null handling. I'm keeping this change to the transfer itself. One edge case: Close on a changed workbook that was not saved may bring up a save prompt in the hidden instance. If excelApp sets DisplayAlerts to false in the lines above, that prompt is probably suppressed, but that still needs a look. Also, the row scan has no upper bound, so it keeps reading until it finds two blank cells. I'm leaving that as it is.

While I'm in the finally I'll also release dataRange and NoteTrackerDataRange. Both are COM references that were never released before, and they can keep the process alive even after Quit. NoteTrackerDataRange is otherwise unused here. Releasing it is still right because UsedRange has already created the reference. ReleaseObject should run after Quit, in the same order as before.

A test should force a failure partway through the copy, for example with a source sheet that throws on a cell read. It should then check that no Excel process is left and that the note workbook on disk has not changed. A run that succeeds should still save the tracker, fill label15 with the final count, and leave no Excel process behind.